The finalizer cleanup paths in the Revit proxy wrappers call helpers with opaque names like tdv, tdu and rco. Because of this, nobody can tell at a glance what decides between hospice handoff, direct deletion or leaking. Rename them to descriptive names consistently across all wrappers.

Right now, in ReleaseUnmanagedResources, finalization of ScheduleSortGroupField first checks whether Module1.tdv() is non-null. If it is, it turns that result into a DiscardedObjectsHospice pointer through rco and passes m_pOwnedObject to addToHospice. Otherwise it falls back to tdu() to decide whether to free the object directly. The logic is fine, but the names hide what each call means. So I'm renaming tdv to get_mg_hospice, tdu to get_mg_hospiceUsable, and rco to getHospicePtr. That spells out that these return the hospice manager, report whether the hospice can be used, and convert the manager into a hospice pointer.

This is a pure rename. The branch order, the null check and the value passed all stay the same. Only a rename keeps behaviour identical; restructuring the branches would not. It has to land across every proxy wrapper and in the Module1 declarations in one go. Doc comments that mention tdu() need updating too, or the docs drift. A grep for any leftover tdv, tdu or rco is the real check. Existing finalization tests should pass unchanged.